In the remove-pages tool, the Ctrl+V paste shortcut and the refresh button do not behave reliably. The paste guard looks at whether the whole input area has loaded rather than the page preview, and refreshing should go through the same preview-loading path used elsewhere. Both should target the preview itself.

ExecuteOperation decides whether focus is in an input by checking `inputArea.IsLoaded`. In the remove tool, though, the thing that matters is the page preview. That preview lives in `sourcePreviewHost`, a StackPanel placed inside `inputArea`, and its Loaded handler is what triggers loading. So the guard should ask whether `sourcePreviewHost` is loaded. The field can be null when another tool is active, so I compare with `?.IsLoaded != true`. A missing or unloaded host then counts as "input focused", and in that case ExecuteOperation skips the focus check and calls PasteRemoveFileAsync.

RefreshRemoveSelection still calls RefreshRemoveSourceAsync. The host's Loaded handler, the password reload button and the file-change path are all moving to LoadRemovePreviewAsync, so this handler should call it too and every refresh goes through one method. Drops are moving to AcceptRemoveDropAsync in the same way.

A test should pin down two things. With the remove tool selected, preview loaded and no job running, Ctrl+V pastes. With an active job, it does not.